When the game switches background music, for example from the main menu to the credits or from one level to the next, the earlier tune keeps playing underneath the new one. Only one tune should play at a time, and the tests should catch any overlap.

Each screen that owns a tune checks whether `BeingGlobals.backgroundMusic` is missing or has a different `Name`. If so, it fetches a new cue with `soundBank.GetCue` and plays it, but it never stops the old cue. That means a full-length tune would still be audible after the switch. The tests probably miss this because the placeholder tunes last only about a second and have finished by the time a switch happens.

The fix is to stop the current cue immediately before replacing it. This goes at each spot that swaps the tune: the menu (bumblebee1), level loading, the credits (netherworld_shanty) and the sovereign screen. A null check covers the first tune of all. The credits test should keep a handle on the menu cue, restart it with `Play` just before pressing Enter so it behaves like a long tune still playing, and then assert that `IsPlaying` is false once the credits show netherworld_shanty. The level-exit test needs the same check.